The test classes that read the saved game each carry their own copy of the same XML digging: loading gamestate.sav, pulling the cat's desires, and finding a challenge's history in m_unlockedChallenges. This file's skipping-game tests duplicate what the ball-game tests do. The saved-state checks should come from one shared place so that a change to the save layout is fixed once, and the tests read as assertions rather than XPath plumbing.

Right now this test class has a private static Desire(save, desire) that loads gamestate.sav, walks m_currentCat/Desires, takes the float at the enum's index and parses it with the invariant culture. The bronze test separately loads the document again and searches m_unlockedChallenges items for the one whose key's ChallengeID is "SkippingGame_Tutorial", then descends into value/ChallengeHistory. The ball-game tests have a near-identical Desire helper and the same challenge lookup, and the breed/desires tests have their own Load, Desires and RewardCount. The cause is plain duplication. I'll put Saved, Desires, Challenge and RewardCount on the shared Start class next to Edit and Play, and point every caller there.

I'm choosing shared static helpers over a base test class because Start is already the common entry point the tests call. Desires returns the whole array, which also suits the test that compares before and after, so Playfulness becomes an index into it. Challenge should use FirstOrDefault and return null for a locked challenge. Then a test can assert that a challenge is locked, instead of hitting the exception First throws. The assertions themselves stay identical: Bronze, 8, 15 money, Playfulness below 0.1. After the change these tests should pass unchanged. The local Desire method and its blank lines go away.